In StartViewModel, the injected MainViewModel is kept in a private field called `Main2`. That name looks like a public member, clashes with the public `Main` property, and makes every use look odd. Rename it to follow the usual camelCase private-field convention. Behaviour should not change.

StartViewModel is a partial class spread over several files. It stores the MainViewModel from its constructor in a readonly field named `Main2`. The public `Main` property returns that field, and `Main2` is used throughout: `Steps.CurrentRoot`, `Steps.WriteAsync`, `Channels.Voice`, `TabIndex`, `Claude.ShowDocument`, `BeginWork`/`EndWork` and others. The trailing digit and PascalCase make it read like a second public property, which is confusing next to `Main`. I'm renaming the field to `main`. The constructor parameter has the same name, so the assignment needs `this.main = main` to avoid assigning the parameter to itself.

Since the class is partial, every part file that uses `Main2` has to change together, including BuildAsync and the WriteAsync call here. A single missed use breaks the build. That makes the compiler the main check. After that, I'll search for any leftover `Main2` text, for example in XAML bindings. Those should probably bind through `Main` anyway, but they still need a look. No behaviour changes, so existing tests should pass unchanged.